The statistics backup that BackupStatisticsToXML writes to the temp folder serializes myPulserBusp.Pulser_Statistics. It should hold the Metatron bus statistics instead, written as RenreTix.Bus.Statistics. It should also include only entries whose exists flag is set, the same way PushMetatronStatistics skips them. Today the backup file does not reflect what would have been pushed, so it is of little use for recovery.

Right now BackupStatisticsToXML builds an XmlSerializer for PulserBus.Bus.Statistics[]. It writes myPulserBusp.Pulser_Statistics to "Statistics yyyy-MM-dd HHmmss.xml" under tmpFolder, naming the file from ConnectTime. So the backup comes from the wrong bus and the wrong type. It also dumps every slot in the array, including entries whose exists flag is false, which PushMetatronStatistics skips. I'll switch the serializer type to RenreTix.Bus.Statistics[] and serialize myMetatronBusp.Metatron_Statistics filtered on s.exists and materialized with ToArray. The declared array type then matches what is passed. I'll update the summary and the inline comment to say existing entries only. The file still needs System.Linq for Where; I should check that the using is there.

Filtering here, rather than having callers pre-filter, keeps the backup in line with the push path. myMetatronBusp must be set before the backup runs, or the call hits a null reference. That gets swallowed by the catch and shows up as a false return. So I'm also assigning myServer.myMetatronBusp = myBus in the caller's else branch just before BackupAllDataToXML. Other call paths still need a look. A test should check that a mix of existing and non-existing entries produces XML containing only the existing ones, and that it deserializes back as RenreTix.Bus.Statistics[].